In the camera activity tests, one assertion checks the preview surface with a bare hex resource id, 0x7f050010. Every other view in the tests is looked up through a named constant. This makes that check harder to read and easy to get out of sync if the resource ids change. The surface lookup should use a named id like the rest, and the test's behaviour should stay the same.

The test class keeps one line of private const ints for the view ids it uses: BtnFocus, BtnRetakePhoto, BtnSwitchCamera, BtnTakePhoto, BtnUsePhoto, CapturePreview and SwitchView. The test that starts the activity with Front(), Back(), Back() checks that device 1 is previewing. It then asserts that the view it finds is the same object as Camera.Devices[1].PreviewDisplay, but that lookup passes 0x7f050010 directly. That is the only unnamed id, so a reader cannot tell which view is meant without checking the generated resources. If the ids are ever regenerated, the stray literal is easy to miss.

I'll add a CameraSurface constant with the same value, 0x7f050010. It goes in numeric order between BtnUsePhoto (0x7f05000f) and CapturePreview (0x7f050012), and the assertion will use it. The value does not change, so the assertion checks exactly what it did before. The name is my reading of what the view is: it is the camera's preview display, so it is probably the surface view. That mapping is still worth a look against the layout resources. Other files need no edits, and other uses of the literal in the file should be switched to the constant too if they exist.